Every product's test class under the trade-variability tests carries its own pair of near-identical tests. One checks that a saved trade's typed values are read from its XML. The other checks that a value set through the typed instance is written back to its node. For the volatility swap, variance swap, equity swap and the others, these are copies that differ only in paths and values, and they drift apart. The read tests also never check the document type code. I want one parameterised set of saved-trade tests that covers every product and the document type code.

Right now the volatility swap test class defines a private Volatility path constant and a private static saved() helper. It uses them for its own ASavedVolatilitySwap_IsReadFromItsXml and AVolatilityStrikeSetThroughTheTypedInstance_IsWrittenToItsNode facts. The read test asserts the RIC ".STOXX50E", a strike of 20, HasSpecificVolatilityCap "false", a vega notional of 100000 under _FxFeature_._False_, EUR settlement, and a non-null _IN_. The write test sets the strike to 21.75 and reads it back through SwbmlText on the swVolatilityStrikePrice node. The equity swap and variance swap classes hold the same pattern with their own fields.

I'm centralising this in a new SavedTradeTests class. It picks a saved trade per product, Option, EquitySwap, DividendSwap, VarianceSwap or VolatilitySwap, and reads members by walking a dotted path of field or property names reflectively from instance.__._EQ_. It asserts the RIC and the document type code for each row. For that to work, each product class has to expose its fixture. Here I turn saved() into internal static Saved() and make Volatility internal, so the shared class can build the trade and, probably, address the strike node for its write check. The equity swap class gets the same treatment for saved() and ReturnLeg. The variance swap class already calls Saved(), and its Variance constant probably needs to become internal too. That is worth a look, along with the Option and DividendSwap classes. I choose internal over public because these helpers are only shared within the test assembly. After the rename, every remaining call site in this class, such as TheVolatilityCap_IsTheFactorTimesTheStrike and ANonPositiveCapFactor_IsRefused, must use Saved().

One edge case is the non-null _IN_ assertion. The reflective row format compares values against strings, and the volatility row probably has no equivalent entry for _IN_. That presence check may quietly go away unless the shared test covers it some other way. The member walker also assumes every path segment exists. A mistyped name fails with a null reference rather than a clear message, so the rows need to be correct.

The shared theory has to pin down several things for the volatility swap: the same values the old fact checked, plus the document type code "EQ_VO_IN_EU_NONE". A write case should still prove that a strike set through the typed instance lands in the swVolatilityStrikePrice node. The product-specific rule tests that stay here, the cap factor and refusal of a non-positive factor, must keep passing unchanged apart from the renamed helper.